The cash-outcome method across the KKM drivers names its amount parameter after an Atol library constant, LIBFPTR_PARAM_SUM. This misleads readers, since it is a money amount and not a parameter ID, and it doesn't match cashIncome. The Shtrih-style driver also sets the QR barcode scale with a pointless cast expression. Clean both up without changing behaviour.

In this driver, cashOutcome takes a decimal named LIBFPTR_PARAM_SUM, assigns it to _driver.Summ1, and calls CashOutcome. The name looks like a constant ID from the Atol SDK, which is confusing here because this driver doesn't use Atol at all. The IKKMDriver interface declares cashIncome(decimal paymentAmount), so I'm renaming the outcome parameter to paymentAmount for symmetry. The interface and the other implementations (the Atol driver and the empty stub) get the same rename. C# doesn't require parameter names to match across an interface, but keeping them aligned avoids drift.

One risk is callers that pass the argument by name, such as LIBFPTR_PARAM_SUM: value. Those would break, so that needs a search.

In the QR printing path, the scale is set with (int)(8*1). That evaluates to 8, so I'm writing the literal 8 directly.

Neither change should alter what the device receives. A test would only need to confirm that cashOutcome still forwards the amount unchanged to Summ1 before calling CashOutcome.